Coordinates read from config strings like "12.5,-3,40" come out wrong on systems whose locale uses a comma as the decimal separator. Positions should parse the same way on every machine, with "." as the decimal point regardless of system locale.

This helper splits the value on commas and runs float.TryParse on each of the three parts with no culture given, so the current culture decides how "12.5" is read. On a comma-decimal locale the dot is probably taken as a group separator, which would turn "12.5" into 125 without failing. Any part that does fail to parse makes the helper return Vector3.Zero, which looks like a real origin.

I will pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands to every call. Those are the styles the culture-less overload uses, so only the culture changes. Because the split already removes commas, the invariant group separator cannot show up inside a part. I am not changing the thread culture globally, because that would also affect other code in the process. The same parsing pattern sits in several other files. Those need the same fix, and two comments there that describe current-culture parsing need correcting. A test should run under a comma-decimal culture and check that "12.5,-3,40" gives (12.5, -3, 40).